When a VB6 caller opens the mobile sync dialog through the COM connector, the username, password and group ID are accepted as given. The dialog shows whatever user and group were loaded earlier. The caller's credentials and group should be used instead, and a wrong password should open no dialog.

Today `MobileSyncVb6Connector.ShowUi` ignores its arguments. It creates `MobileSyncMainForm`, shows it modally, and returns true once the form closes, or false if an exception was handled. Whatever user and card source the `VeldaVioDataManager` singleton already holds is what the form displays, so the caller's group is not necessarily the one selected. I will make `ShowUi` call `Login` with the given username and password and return false straight away if that fails. If it succeeds, it calls `LoadCardSource(groupId)` before building the form. Both calls stay inside the existing try, so a throw still ends in false rather than reaching the COM caller.

The existing test checks the device name, but for the group it only checks that the group appears in the combo box's items. That would pass even if a previously loaded group were selected. In the test I will log out first so no earlier session can help. A wrong password must return false without showing the form, and the correct one must return true. The form must show the device name and include the group, and the combo box's `SelectedItem` must be "Visitors" plus the key, not just an entry somewhere in the list.